The code that creates TheSkyX and TheSky6 scripting objects does so through hard-coded class GUIDs and casts the result. If an ID is wrong, the failure only shows at run time. Creating these objects should be checked at compile time against the referenced interop types, as elsewhere in the project.

In the FSM branches, each sky object is built by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, then casting to theskyxLib.sky6RASCOMTheSky or TheSky6Library.TheSkyRASCOMTheSky. The GUID string and the cast target are kept in step only by hand. A typo or a mismatched CLSID would fail only when that branch runs. Since both interop libraries are already referenced and their types are named in the casts, I can construct them directly with new. The compiler then ties each object to its type, and the literals go away.

The same style is spreading through the code. The dome code switches to typeof(theskyxLib.sky6Dome), and FocusMax drops its ProgID lookups for typeof. Other call sites probably need the same look. Everything after construction stays the same: Connect and the loop from j to 20. A test should show that both FSM branches still create a working, connectable object.